In a game started from the main menu, pressing T does not bring up a working tech tree. The UI manager has no tech tree view the way it has one for the journal, and even when a menu has focus its per-frame input is not passed to it. I want the tech tree to open on T. It should list each research node with its current state (for example "Copper Smelting, ACTIVE" or "Assembly, INACTIVE") under localized names. Arrow keys should move the selection, Return should confirm a purchase and spend cores, and Escape should close it without opening the pause menu. Without this, research cannot be driven or checked end to end.

Right now TechTreeUI relies on whatever base Init and Open exist, and it overrides neither. Its ProcessInput only closes the menu on UI_Cancel. RefreshState refreshes the activate and deactivate buttons, the sidebar's current unlock and the recommendation alpha, but it never touches the nodes. UIManager builds only the journal as a carousel menu, so `techTreeMenu` has nothing behind it. Its input routine also has no branch that forwards to `focusedMenu.ProcessInput()`, so even Cancel would never arrive.

I'll give TechTreeUI a static view builder in the same style as the journal's. It creates the canvas parts, the sidebar with its texts, image and a core card, and the grid with content, scrollbar, purchase and deactivate groups. It also creates five category containers and inactive category and node prefabs. The scene's grid is already written around five containers. Inside each container, the number of tiers comes from `GameDefines.instance.techTierSprites.Count`. The first tier UI sits on `nodesXfm` itself and later ones are its children, with `tier = 1 << index`. Because the core card is needed by both the sidebar and each node's core cost, CoreNeedCard gets a generic builder that can produce either a card or a CoreInfoSquare. UIManager then registers the tech tree at the InfoTablet slot, adds it to the carousel and uiMenus loop, and gets one extra `else if` that sends ProcessInput to a focused menu that can receive input.

Init is guarded by `_hasInit`. It runs `gridUI.Init(this, tierUiList)` and selects the first node in category tier 0, so the sidebar shows something right away. Open calls base and then RefreshState. RefreshState now refreshes every TechTreeNode, including inactive ones, and re-runs `HandleSelectionChange` on the last selection so node labels and the sidebar reflect a scan made since the last visit. ProcessInput keeps Cancel. It adds Submit to `HandleConfirmSelection(true)` and calls `HandleJoystickInput` every frame so arrow keys move the selection. I'm reusing the grid's own handlers rather than writing tech-specific key handling here, so purchase rules stay in one place.

Building the view exposes grid bugs. The buffer loop filled empty containers at index `last visible + bufferIt + 1`. That assumes the visible categories are contiguous and end low, and it can run past the end of the five-slot array. It also appended those fakes to `_visibleCategories`. Instead I'll fill the slots not in `_visibleCategories`, place each one after the real ones, and deactivate it. Container lookups went through `_categoryMapping`, which no longer lines up, so they'll index through `_visibleCategories` directly. The neighbour setup had no branch for the case where the first branch's condition fails but visible categories exist. That case fell into the else, whose comment assumes at most two. I'll add a branch that picks the first visible category as current and initializes only it.

Node text needs real names. TechTreeState's unlock loop will set `displayName` from `displayNameHash.Loc()` so the tree shows "Copper Smelting" and not an empty string.

The test should start a new game, scan `unlocks[0]` and check that three red cores are available. It then presses T and asserts the menu is open, that the log contains "Copper Smelting, ACTIVE" and "Assembly, INACTIVE" but no "Agriculture", that the current category is Synthesis with two elements in tier 0, and that the sidebar shows `unlocks[0]`. The first Return must not activate the unlock; the second must, leaving one red core. An unscanned `unlocks[1]` reached with RightArrow must stay inactive and cost nothing. Escape must close the tree without the pause menu opening.